When a board fails to answer, the answer list we collect leaves it out entirely, so the reply never marks that board as failed. A command that arrives in several serial chunks gets thrown away before the rest comes in. Replies with non-ASCII text can be cut short on the wire. Each board should be reported, split commands should be handled, and replies sent whole.

Right now the tuple of conn.port and answer is added to _answers inside the try block, after the answer is logged. Any exception thrown while asking a board skips that add, so the board drops out of the list silently. I'll move the locked add to after the catch so it always runs. The comment says answer is then ERR for a board that did not answer. That depends on how answer is initialised, which I still need to check. On the receive side, _receivedStr is cleared once data has arrived, whether or not a known command was matched. A partial command is lost that way. I'll move the reset inside the known-command branch so a fragment waits for the rest.

The reply writes pass chArr.Length as the count, which is a character count. Any multi-byte UTF-8 character truncates the output, so I'll use Encoding.UTF8.GetByteCount instead. The same pattern appears in the sibling serial and TCP handlers, so they get the same fixes. Tests should pin down three things: a timed-out board still shows up in the reply, a command split across reads is recognised, and a non-ASCII answer arrives complete.